On non-host clients the perk list comes out empty, because only the host tracks which perks each player has. Clients should see the same per-player perk sources as the host, labelled by player nickname, so everyone in the room can read them.

Right now BuildPerkListLines reads only the local _perks collection and returns nothing when it is empty. That data exists only on the master client, so every other player always gets an empty list. The host already broadcasts perk sources as kind 6 over the class-display event. The simplest fix is for a non-master client to build its lines from the map it keeps of those received sources, keyed by actor number, and then return early. I keep the line format the host produces, so both sides read the same. The host's own path stays as it is.

For each entry I look up the player through PhotonNetwork.CurrentRoom.GetPlayer. CurrentRoom can be null, and a player may have left after the broadcast, so in those cases I fall back to "#" plus the actor number. I also write Photon.Realtime.Player in full, in the new code and in the existing photonPlayer declaration. The bare name Player is probably ambiguous with a game type once Photon.Realtime is in scope.

A test should check three things. A client that has received kind-6 data gets one line per actor, headed by that player's nickname. An actor no longer in the room shows up as "#number". The host's output does not change.